When a paged dialog opens or its pages change, the size of the page tree does not always come out right. The node text and the horizontal scrolling get recomputed, but the tree's overall layout can still be stale. Its Width and Height then feed into the dialog size, so the dialog can end up wrongly sized. The tree should lay itself out fully before the dialog measures it, so the dialog fits its content reliably.

Right now AdjustDialogSize asks dialogTree to recompute its page-node text size. AdjustPageContainerSize then asks it to refresh its horizontal scroll. After that it reads dialogTree.Height and dialogTree.Width to size the form. Width is the tree width plus the control bar width. Height is the tree height plus the non-client delta. If the result is under the minimum height, the form is clamped and the tree is stretched to fill the client area. Those two tree calls are narrow. They probably leave other layout state of the tree uncomputed, so the dimensions I read next can be stale. I would rather the tree own its whole layout. It needs one entry point that does a full layout pass and a lighter one that only re-fits the size. I call the full pass from AdjustDialogSize and the resize pass from AdjustPageContainerSize. That keeps the split between "content changed" and "container needs resizing" that is already there.

The tree class needs these two methods. The old ones are probably folded into them, so every other caller of UpdatePageNodeTextSize and UpdateSelfHorzScroll still needs a look. While here, I drop the redundant CyPageDialog qualifier on ControlBarWidth and minimumDialogHeight. That relies on this class inheriting from or being CyPageDialog, which I should confirm. A test should open the dialog with long page titles and with few pages. It should check that the width equals the tree width plus the control bar, and that the height is clamped to the minimum with the tree filling the client area.